The hit-testing code in InputEventTrigger is hard to read because its local variable names mislead. A variable named `layer` holds a GameObject, and the code then reads `layer.layer`. A variable named `camera` holds a Ray, not a Camera. The raycast result flags have inconsistent names (`check`, `rayChackResult`), and one name has a typo (`hiteobj`). Please give these locals consistent names that match what they hold, across the UI, 2D and 3D mouse and touch paths. Input behaviour must stay exactly the same. The point is to make the checks easier to follow and to change safely.

The class runs several near-identical hit tests. The UI check calls Physics2D.OverlapPoint on UITapPoint and compares the collider's layer name with "UI". The 2D mouse and touch paths cast a downward ray of unlimited length with Physics2D.Raycast and test the hit object's layer bit against `hitedlayer`. The 3D mouse and touch paths build a ray from `upcamera.ScreenPointToRay` and call Physics.Raycast. They then test the hit transform's object against `upobjlayers`. The logic is fine, but the names work against the reader at every step.

The worst case is `var layer = hit.collider.gameObject`, followed by `1 << layer.layer`. It reads as if a layer had a layer, and it invites a change that wrongly treats the variable as an int. Naming the ray `camera` is confusing next to `upcamera`. It probably also hides the inherited `camera` member of the component, which is a needless source of confusion. The bool results have a different name in each method, and `rayChackResult` is misspelled, as is `hiteobj` in the UI check.

I will apply one small vocabulary everywhere. The object under the pointer is `hitobj`, the screen ray is `ray`, and the Physics.Raycast result is `ishit`. Using the same names in all five places matters more than the exact words, because these methods are meant to be read side by side. I could pull the shared "raycast, get object, test layer mask" steps into a helper, and the repetition suggests it. I am not doing that here. It would touch control flow and the GetMouseButtonDown and TouchPhase branches. A rename carries no behavioural risk and is easy to review.

Every renamed identifier is a local scoped to its own method, so no other code should need to change. I still need to check that no new name collides with an existing field or parameter in those methods. The names `hitobj`, `ray` and `ishit` should be free, but I will confirm it. The comments stay accurate as written, including the layer 8 to 256 example and the note that a hit outside the allowed layers ends a drag. They describe behaviour, not variable names.

Because nothing semantic changes, the main check is that the project compiles and that input behaves as before. Taps on UI-layer colliders should still report a UI hit. 2D objects on `hitedlayer` should still receive down, drag and up events. Leaving the allowed layers mid-touch should still end the drag. 3D objects on `upobjlayers` should still respond through `upcamera`. Any existing tests or a quick play-mode pass over mouse and touch input should give identical results.